Each test class carries its own copy of the same helpers. One runs SQL against the environment's data file. Another reads a private field by reflection. There are variants for running a query and for picking a file in a dialog. They differ slightly in signature and in return value: some take the path, some use Global.sPath, some return a scalar and some return nothing. This test file has its own private SQL runner and private field reader. The wanted outcome is that this file uses the shared test environment for both operations, with no local copies, so that all the tests reach the database and private state the same way.

In this file, the static Sql(sPath, sSql) helper opens a SqliteConnection on Data/MiveVio.dat under the path that Entorno.Preparar returns. It runs the text with ExecuteNonQuery. The stage-report test and the test that seeds competitors and their strength-test results both call it. The nested report-holder class also has a Campo<T> that reads a private field of oInforme by reflection with PRIVADO. The other test classes have the same kind of code: a scalar Sql, Consulta and Ejecutar in the card tests, a private Campo<T> and a local Valor. So the duplication runs across the whole test project.

The shared environment class is becoming the single home for these. It gains a Valor that runs SQL and returns the scalar, and a Campo<T>(object, name). I use Entorno.Valor for both inserts. Although it returns ExecuteScalar's result, multi-statement INSERT text still runs, and I just ignore the result. Campo<T> in the holder class stays, since callers use it, but it becomes a one-line forward to Entorno.Campo<T>(oInforme, sNombre). That keeps call sites unchanged.

One subtle point is the path. The old helper used the sPath passed in. The shared one probably uses Global.sPath, as the other removed copies did. I should check that Entorno.Preparar sets Global.sPath to the same directory it returns, or the inserts would go to the wrong file. Once that is confirmed, sPath may still be needed for other things in these tests, so I keep the local variable. The second test builds its SQL with '@' placeholders that get replaced by the plan ID before the call. That string handling stays the same; only the callee changes. After removing Sql, the using directives for Microsoft.Data.Sqlite and System.IO may be unused, and that needs a look.

No new test is needed. The existing report tests are the check. They should still preview the tables for each stage, skip the missing one, and see the seeded competitors and test results, just as before.